The fire pit setup in the test host configures its fuel by reaching back into the scene's prefab list for the last entry. That only works while nothing else is added in between, which makes the setup fragile and inconsistent with how the cooking station is set up. The fire pit should still burn one log a minute.

Right now I add the fire_pit piece to scene.m_prefabs and then call scene.m_prefabs.Last() twice, first to set m_fuelItem to the Wood ItemDrop and then to set m_secPerFuel to 60. That is correct only if the pit is still the last entry. If someone later inserts another Add between those lines, the fuel settings quietly land on the wrong object. The cooking station just below already holds its component in a local variable, so I'll do the same. I'll keep the Fireplace returned by Piece in a variable, set its fuel item and seconds per fuel, and then add pit.gameObject to the list.

Adding the pit after configuring it changes nothing, because the list entry is the game object that the configured component belongs to. The pit keeps its position in the list, still after portal_wood and before the guard_stone entry. scene.GetPrefab("Wood") still needs Wood registered before this point, and it is, since the old code ran the same lookup here. No other code has to change. A test should confirm that the registered fire_pit prefab has Wood as its fuel item and 60 seconds per fuel.